In the distributed processing window, the node toolbar offers the wrong actions for the selected rows. When most selected nodes are connected, it offers Enable. When the disabled rows are the majority or tie, it offers Restart and Disable. Users cannot sensibly manage nodes this way. Active selections should get Restart and Disable, and other selections should get Enable.

The selection handler computes activeRowsSelected as true only when more of the selected GridManagementRow items are connected than disabled, and disabledRowsSelected as its negation. Ties and empty selections therefore count as disabled. The computation is fine, but the two flags are assigned to the wrong buttons. toolStripButtonEnableNode is bound to activeRowsSelected. Restart and Disable are bound to disabledRowsSelected. The comment above also documents this inverted behaviour: it says 2 connected and 2 disabled rows offer Restart and Disable.

I'll swap the flags so Enable follows disabledRowsSelected and Restart/Disable follow activeRowsSelected. I'll also rewrite the comment's example so a 2–2 tie offers Enable. I'm keeping the majority rule and the "exactly one flag true" invariant rather than reworking the predicate, because the rule itself isn't the bug. A test should check four cases. A connected-majority selection shows Restart and Disable and hides Enable. A disabled majority, a tie and an empty selection each show only Enable and leave Restart disabled.